Two tests reach into the stub server's private store by reflection, and each repeats the same three-step lookup to get at a data list. That copy-pasted lookup is brittle and hard to read. Both tests should fetch the list they need in a single, readable step.

Right now, AssetsAtOneProviderShareItsPinOnAPhoneWithDecimalCommas and the test that opens the overview of #4021 each do the same three things. They read the non-public instance field "store" on StubServer from Phone.Server. They take its public "Data" field. Then they pull a named field ("Assets" or "Operations") and cast it to IList. Only the final field name differs. If the store's shape changes, both places break the same way, and the tests themselves get buried under the plumbing.

I'll have both tests call one helper that takes the field name and returns the IList, StoreList("Assets") and StoreList("Operations"). If it doesn't already exist in this test class, I need to define it there. The helper must return the live list reference, not a copy. The first test writes into assets[0] through the Location field, and the second clears operations and later restores saved items. Both only work if the changes reach the stub server. The existing tests already pin this down: they should keep passing unchanged.